C# "goto case X;" statements inside a switch currently pass through to the C++ output unchanged. C++ has no such statement, so any converted switch that uses one fails to compile. The converter should turn each of these into a jump to a label placed right after the matching case label, within the same switch. Label names must not clash when several switches in one method use goto case, and nested switches must keep their own jumps. The bracing of case sections that declare locals, which this routine handles today, should be left to the block handling of case sections.

Right now ConvertCase does one job. For the case line at index, it finds the first code line of the section. Unless that line is a brace or another case label, it scans the section at the section's own indent for a local declaration. If it finds one, it inserts a "{" after the case label and a "}" after the section's last line, because C++ will not jump to a later case label past an initialised declaration. Nothing in it, or in the fields at the top of the class, deals with "goto case", so such a statement reaches the output as it is. I am giving the bracing to Block.HandleCase, which probably needs a look to make sure it covers the same sections, and turning ConvertCase into the goto case converter.

First I need the switch that owns the case line. I will walk backwards from index, skipping "ignore" lines and adding up BlockScanner.BraceBalance. The first line where the running depth becomes positive opens the enclosing block. If that line starts with the switch keyword, it is the switch. Otherwise I accept it only when the nearest earlier line that is not blank, not "ignore" and not a comment starts with switch. That covers both brace styles. If either test fails, or FindBlockEnd finds no end, I return without changing anything.

Inside the switch body I rewrite every line that starts with "goto case " and ends with ';' as "goto case_X;", keeping its indent. A nested switch owns its own goto statements, so when I meet one I jump past its block. The label name is "case_" followed by the value, with every character that is not an identifier character replaced by '_'. Two switches in one method would then produce the same label, so I keep a per-file list of switch lines that use goto case. The first switch gets the bare name, and each later one gets "_2", "_3" and so on. That list has to be cleared along with the other per-file state. Then I walk from the switch end back to index. After each case label whose value matches a recorded goto, I insert "case_X:", indented one IndentUnit deeper than the label. For the current line I insert through insertIndex so the caller's position stays correct. Walking bottom up keeps the earlier indices valid.

To get the value of a case label I cut the text after "case" at the first ':' in code that is not part of "::". That keeps scoped names like A::B whole, and the code mask ignores colons inside strings or character literals.

This depends on the first call for a switch seeing every goto in it. Later calls find nothing left to rewrite and return early. Case labels that come before index are never labelled. Matching is plain text, so the goto value has to be spelled the same way as the case value for a label to appear. "goto default;" does not start with "goto case ", so it is left alone.

Tests should cover a forward and a backward goto case in one switch, with the label placed right after the right case line and the insertIndex bookkeeping correct. They should also cover two switches in one method getting distinct label names, a nested switch keeping its own jumps, a scoped case value containing "::", and a case section with a declaration still getting its braces.